In the battle footer's skill turn, the skill slots are filled by comparing a skill's category against the bare numbers 4 and 1. Nobody reading it can tell which categories those are. Express the checks in terms of the named skill categories so the intent is clear and stays correct if the category values change.

In MapBtlFooterSkillTurn the loop fills skillData[0] with the first skill whose Category equals 4 and skillData[1] with the first whose Category equals 1. Each slot is taken only while its cardId is still 0. The literals are unexplained. The SkillTableEntity master class already has a CATEGORY enum, and its SUGOROKU and BATTLE members probably map to those values. Slot 0 is the board-movement slot, as its fallback text about advancing one square shows, and slot 1 is the battle slot. So I will compare against (int)SkillTableEntity.CATEGORY.SUGOROKU and (int)SkillTableEntity.CATEGORY.BATTLE rather than add new local constants, which would duplicate what the enum already holds.

Before switching, I need to confirm that SUGOROKU really is 4 and BATTLE really is 1. If they differ, behaviour changes silently. The cast to int is needed because Category is an integer field. Nothing else has to change. A test should check that a category-4 skill still lands in slot 0, a category-1 skill in slot 1, and that later matches do not overwrite either slot.